When a picture's start or end marker falls in the last block of a file, the recovered image's start or end offset is wrong. The final read is often shorter than a full 256-byte buffer, but the code still counts back a full buffer from the stream position. The extracted bytes then begin too early or stop in the wrong place. This can cut pictures or add junk to them when the file length is not a multiple of the buffer size. Offsets should match the real byte position however many bytes the last read returned.

The header scan reads the file in buffers of buff_size bytes, 256 according to the comment. When it finds a JPEG or a TIF signature ("II*\0" or "MM\0*") at index i, it sets m_lImageBegin to fs.Position - buff_size + i. The two end scans do the same: m_lImageEnd is fs.Position - buff_size + i + 2 after the FF D9 marker, and fs.Position - buff_size + i - 1 just before the next header. The stream position has only moved forward by the bytes actually read. On a short read near the end of the file, the result is off by buff_size minus that count, and the existing comment admits this.

The fix is to subtract what was actually read, not the nominal buffer size. In the begin scan, rl already holds that count, so I use it. In the two end scans, readBytes is probably the array returned by the read, sized to the bytes delivered, so readBytes.Length is the right amount. I still need to confirm that for both loops. I prefer this to padding the last buffer or tracking a running offset by hand, because it keeps the arithmetic local and leaves every full read unchanged.

The signature tests index up to i+3. I should check that the loop bounds stop inside the bytes actually read and do not run into stale data left from the previous, longer buffer. A test should place a picture so that its header, and separately its FF D9 end marker, lie in a final partial block. It should then check the exact begin and end offsets and that the extracted file decodes.